UI tests built on the Tela base class can only script steps for the next window of a given form type. The menu for electronic practical exams asks for an inscription number in a generic input window that has no specific type, so tests cannot answer it. Tests need a way to target a window by its title.

Tela keeps a queue, mPassos, of pairs: a predicate over a Form and the action to run on it. The existing helper that takes a type T queues a predicate of TypeOf f Is T and casts the form before running the step. Responde handles message boxes in the same queue. None of these helps when the window is a plain input dialog. It is probably built on the fly, so its only distinguishing trait is its caption, "Provas Práticas Eletrônicas".

I am adding a protected helper that queues a predicate comparing f.Text to the given title and passes the step an untyped Form. This follows the same pattern as the type-based helper. The step then finds the controls itself, for example the first TextBox and the AcceptButton. The comparison is exact, so the caption must match to the character, accents included.

Order matters, because the queue is FIFO. The answer to the title dialog has to be queued before the answer to any message box that follows it. That is why the new ProvasTestes tests call Informa before Responde. The tests should cover two cases. Inscription 1001 opens the details form. Inscription 9999 yields exactly one message, "Nenhuma prova encontrada para a inscrição 9999.".